Across the codebase, local variables get a fresh object or empty list that is thrown away at once when the query result is assigned on the next line. This adds noise and a needless allocation. Declare each variable directly from its query, with behaviour unchanged.

In the part-number merge code, InventoryM is first set to a new InventoryM and then overwritten by the FirstOrDefault query on dataContext.InventoryMs. InventoryWarehouseM is first set to an empty list and then overwritten by the ToList query on InventoryWarehouseMs. Nothing reads either placeholder before it is replaced, so the allocation is dead. It also hints, wrongly, that the variable can never be null. I'll fold each pair into a single declaration that takes the query result.

Behaviour stays the same. The null check on InventoryM still applies, because FirstOrDefault can still return null. If the part has no warehouse rows, ToList still gives an empty list, so the remaining steps still run. The same pattern appears in the order, transfer, branch-division, GC account, sales and supplier lookup code, and I'll fix it the same way there. Existing tests are enough; they should show the merge result is unchanged, including for a part with no warehouse rows.